The list of local SQL Server instances currently names each instance with the machine's name, or machine name plus instance for named instances. These names should be machine-independent, using the standard local alias, so the listed server names work reliably for local connections and are not tied to whatever the computer happens to be called.

GetLocalServerInstances reads the instance names registered under the SQL Server registry key. It maps the DefaultInstance entry, MSSQLSERVER, to Environment.MachineName and every other instance to the machine name plus a backslash and the instance name. I want the machine name out of these strings. The values describe instances on this machine, and "(local)" says exactly that without depending on host-name resolution or on the machine keeping its current name. I'll add a LocalServer constant set to "(local)" and build both shapes from it. The default-instance check stays case-insensitive, and the doc comment has to say (local) and (local)\instance.

Callers may compare these strings against saved connection settings or against values that use the machine name. Those places probably need a look, because an older setting written with the machine name would no longer match. A test should check that MSSQLSERVER, in any letter case, becomes "(local)" and that a named instance becomes "(local)\" followed by its name.